When a person qualifies for both kinds of request, they appear in both source lists. The report then counts them twice and can print an extra, empty or partly filled page at the end. The page count should match the people actually printed.

Right now the page loop runs up to (euker.Count + egykerelem.Count + 2) / 3, with three entries per page. The entries themselves come from an enumerator over euker.Union(egykerelem). Union drops duplicates, so any JOGVISZONY that shows up in both lists is printed once but counted twice. When the double count pushes the total past a multiple of three, the loop goes past the end of the enumerator and produces pages with nothing left to fill them. I want the page count and the iteration to use the same set of records.

The simplest fix is to turn the union into a list once, take the enumerator from that list, and compute the bound from its Count. Subtracting an intersection count by hand would repeat the dedup logic and could drift from what Union does. A test should put the same record into both lists and check that it prints once and the page count is based on distinct records, including when the distinct total is exactly a multiple of three.